The item bar cannot be used by touch. A touch player should be able to hold a finger on the item button to open the item selector, then tap a slot to pick that item. Without this, players on touch devices cannot switch items.

The item selector tests cover picking and using items. As far as I can tell, nothing lets a touch reach the item bar. The bar is an EnergyBarToolkit.EnergyBarRenderer placed by screenPosition, and the player's TouchLogic probably takes touches for look and move. I want the bars themselves to read touches: a held touch on the item button opens the selector, and a short tap on a slot picks its item. That is better than routing touch through whatever the mouse path does, because holding is a gesture of its own. The test host needs a HostInput.Hold with a duration. The script runner should get a matching "hold" command that runs for that duration and then a couple of extra frames, the same way "tap" does.

The test should pin down the whole gesture. I disable TouchLogic so the touches are not used for looking or moving. I place the item bar at screenPosition (0.9, 0.8) so the touch point is known, and hold there for one second. After a tap at (0.1, 0.45) of the screen, GetActualItemIDOnButton must return 1. The coordinates carry a half-pixel offset so they land inside a pixel. The mapping from the bar's normalised position to touch pixels, especially which way the y axis runs, still needs checking against the renderer. The test also guards against any exceptions.